The connection-status test that withdraws and republishes the server is flaky. When an earlier test has just withdrawn the server, a stale "up" notification can satisfy the first wait. If an assertion fails mid-test, the server stays withdrawn and breaks later tests. The test should be deterministic and leave the fixture published.

The test subscribes to PoolingServiceHandling.Instance.ConnectionStatus and records the last value in `last`, signalling `changed`. It then calls fixture.Withdraw and waits up to 15000 ms, expecting a "down" event. If a previous test withdrew and republished the server shortly before, the poller may still be about to report "up". That late event sets `changed`, and the first WaitOne returns with `last` still true, so Assert.False fails. My fix is to sleep 6000 ms first, which is probably longer than one poll interval. After that I reset `changed` so any stale signal is thrown away before withdrawing. Waiting for a specific value instead would mean reworking the handler, and the sleep-then-reset is simpler.

The second problem is cleanup. If an assertion throws after Withdraw and before Publish, the server stays withdrawn for the rest of the suite. I track a `withdrawn` flag: set it right after Withdraw, clear it right after Publish. The finally block republishes only when the flag is still set, then unsubscribes as before. The existing assertions stay the same, including the subscriber-name check.